The data-source read calls (backup logs, data source info and permissions, setting histories, gateways, Duo devices, data source settings, embedded attachments, group infos and histories, handbook pages, connection history, lock state) each build a server URL by hand and post to it. Ids, enum names, booleans and search filters are pasted straight into paths, and the results are unwrapped inline. Other data-source files are also moving off hand-built requests. These reads should go through the shared typed client like the rest, without changing what callers get back or how each call is timed.

Right now every read in this region opens a DebugStopwatch scope, formats a route string such as "DataSources/{id}/BackupLogs/{id}" or "DataSources/{id}/Gateways/{id}/Sessions", calls Post with an InfoDataEntity or InfoMultipleDataEntity type argument, and returns .Data. The route knowledge sits in this class. The comments around the calls list its odd spots. A null backup log id gives an empty trailing segment. The handbook filter goes into the path unescaped, so a '/' or '?' changes which route is hit. The attachment type and the boolean end up in the path as their names and "True"/"False". GetHistoryDeleted puts a repository id in the Connection segment. GetGateway asks for a Sessions sub-resource but expects one Gateway back.

The underlying problem is that this class shapes HTTP paths when it should be asking for data. The other data-source files are leaving their own request helpers too, such as ExecuteWithRetry with hand-built private API paths, ExecuteDataAction over the api wrapper, and Execute with a method name. They move to calling a WebClient method through Update, UpdateInfoData or UpdateInfoMultipleData. I want this file to follow the same pattern. Then route strings, encoding and id formatting live in one client, and this layer only picks the call and unwraps the result.

The plan is to replace each Post with a WebClient method named for the operation and wrap it in the helper that matches its return shape. Single values go through UpdateInfoData. Lists go through UpdateInfoMultipleData. The two reads that use the result object itself, data source info and permissions, go through Update and then read .Data, as they do now. I am not adding a private helper that keeps building URLs, because then route knowledge would stay split between here and the client. That split is exactly what the sibling files are moving away from. For the embedded attachment I pass privateAttachmentType.ToString(), so the type still travels by its name. GetEditDataSourceSettings passes true to GetDataSourceSettings. I still need to confirm in the client what that flag means and whether it matches today's route. For Duo devices, the first attempt becomes the variant that carries the user name in the body, and the fallback stays the older path-based call. I update the comment to match.

Some behaviour has to stay exactly as it is. Every method keeps its own DebugStopwatch.Create scope and message, so timing still covers throws. The Duo try/catch keeps its shape: any exception on the first call falls to the second, and an error from the second propagates unguarded. The handbook method still branches on DataSource.ServerInfo.SupportsSearchHandbookPagesAPI, so ServerInfo must still be populated before the call. I rewrite that comment in terms of calls instead of routes. The Update helpers probably add retry or error handling that bare Post did not have. I need to check what they do on a null or failed response, since .Data used to be read directly.

Other things to look at. The WebClient needs each method used here, with the right parameter types, especially the int history ids against the Guid group id. Comments that describe URL formatting must go, since they would no longer be true. Each removed local route constant goes with its call. The client's implementations should be checked for the quirks listed above, such as the Sessions route and the repository id in the connection slot, so that a fix or a carry-over there is deliberate.

Tests should pin a few things. Each public method calls the matching client operation with the argument it was given. List reads return arrays and single reads return the payload. The Duo method falls back to the path-based call when the body-based one throws, and it surfaces the fallback's exception. The handbook method picks search or filter based on the capability flag. The stopwatch scope is disposed even when the client call throws.